Identifier validity is decided in more than one place. One check scans spans with getIdentifierSpans and another matches rxUserSymbol, so names can be judged differently depending on where they are entered. All name checks, including dataset names, should use the single user-symbol rule of the expression language, so that accepted names agree everywhere.

Today MCVarious.isIdentifier takes the spans from getIdentifierSpans and accepts a name only when there is exactly one span covering the whole string. MCExpression.isValidName does its own rxUserSymbol match inline, and the dataset name check calls MCVarious.isIdentifier after its own empty-string test. The span scanner and the regex are two definitions of the same thing, and they can drift apart. I make the regex the authority. MCExpression gets an isIdentifier that matches rxUserSymbol against the name (null becomes an empty string) and requires the match to span the whole name. I delete the span-based version and point validationCheck at MCExpression.isIdentifier.

getIdentifiers and getIdentifierSpans stay, because other code probably still scans text with them. The dataset check now delegates to MCExpression.isValidName with null and 0 for the extra arguments, and then applies its length limit. Whether reserved words pass there as the new comment intends still needs a look. Tests should cover an empty name, a leading digit, an embedded space and trailing junk, and should check that validationCheck and the dataset check agree with MCExpression.